When a customer or supplier is loaded onto these forms, the details come from the wrong combo box. The lookup uses ComboBox1's selection instead of the combo the user actually picks the party from. As a result the wrong record, or none at all, fills the fields. The lookup should follow the correct combo.

Right now this routine builds "SELECT * FROM Anagrafica WHERE ID=" from CLIENTE(ComboBox1.SelectedIndex). It reads the row and copies columns into TextBox18, TextBox8, TextBox9, TextBox22 and others. It also writes the same CLIENTE entry into TextBox6. CLIENTE is meant to be parallel to the items of the party-selection combo, which is ComboBox8, not ComboBox1. So the index used today points at the wrong position, and the query pulls the wrong customer. If ComboBox1 has no selection, the index is -1 and the lookup fails.

The fix is to switch both uses to ComboBox8.SelectedIndex, so the query and TextBox6 stay consistent. The same pattern is repeated in the sibling forms: the Fornitori and Anagrafica lookups, the count(*) checks, and the OleDb and MySQL variants. All of them need the same swap. Some nearby comments still name ComboBox1, and those probably need updating too. A test should select an entry in ComboBox8 and check that TextBox6 and the loaded fields match that entry's ID.